The Controller wrapper in the Il2CppRewired bindings is hard to maintain and appears not to build cleanly. Its property accessors look up native field info through handles whose names are unclear, so nobody can tell which native field a given accessor touches. A nested `Apply` method is declared as an override, which the compiler probably rejects if nothing above it declares `Apply` as virtual. The file also imports a static type it does not appear to use. I want the file to compile, and I want its field lookups to read as what they are.

Today the Controller class reads and writes two native fields by raw pointer arithmetic. It takes the object's base pointer, adds the offset that `il2cpp_field_get_offset` reports for a field info handle, and dereferences the result. The bool field is read and stored in place. The reference field is read as an `IntPtr`. A zero pointer becomes a C# null, and anything else becomes a wrapper from `Il2CppObjectPool.Get<HardwareButtonInfo>`. Writes to it go through `il2cpp_gc_wbarrier_set_field`. The handles these accessors use, `NativeFieldInfoPtr_evatwZDxHVhPSvLkOiribnozxreiA` and `NativeFieldInfoPtr_fuVVJeNPjIGsaeSzACpupNnXrgrL`, have names that say nothing about the fields behind them. The same pattern turns up across the project. Player, BindingHolder and a polling class are getting the same treatment, with handles renamed to things like `NativeFieldInfoPtr_Counter`, `NativeFieldInfoPtr_PollCount` and `bindingFieldPtr`.

In this class I'm renaming the two handles to `isActiveFieldPtr` and `hardwareInfoFieldPtr`. The names follow from what the accessors do: one reads a bool that looks like an active flag, and the other returns a `HardwareButtonInfo`. I'm not caching the offsets or changing how they are read. The offset is still fetched on each access, the null mapping stays, and the write barrier stays on the reference setter. The barrier has to stay, because a plain store could leave the native collector unaware of the new reference. Only the identifier changes. That also means the static field declarations and their initialisers in this class have to carry the new names. I need to check where they are declared and grep for any other code that refers to the old names.

The nested `Apply` method is declared `public override unsafe void Apply()`. I'm changing it to `virtual`. My reading is that no base type in its hierarchy declares a virtual `Apply`, so the override has nothing to bind to and fails to build. I still need to confirm that against the base type. I'm choosing `virtual` over a plain non-virtual method so that any subclass that does override it keeps working. I also need to check whether a derived type already declares `Apply` with `new`, or had been relying on the base definition.

The `using static Il2CppRewired.HID.HIDControllerCalibrationMap;` directive seems to be unused here. A static import can also pull nested type names into scope and clash with names inside the Controller class. Before I drop it, I'll check that nothing in the file resolves through it. The other files are losing similar stale `using` lines, such as `Il2CppRewired.Utils.Interfaces`, so this fits the same cleanup.

A test should pin down three things. First, the project builds with `Apply` declared virtual and the static import gone. Second, the renamed accessors still hit the same offsets: setting the bool property and reading it back should round-trip on a live controller object. Third, the reference property should still return null for an unset field, and after assigning a `HardwareButtonInfo` it should return a wrapper around the same native pointer.